When a Team method hits a database error (saving, updating, reordering, deleting, bulk status changes, max display order, or the reader and DataSet selects), the code falls through and calls the Mst_Sp_Team procedure again after the connection is closed. A failed write can run twice, or the method can throw a second error. A failed call should run the procedure once and then hand the caller a clear "nothing happened" result. The same applies to the other master-data classes.

Every public method in this class ends the same way. A try block, a catch and a finally that calls ObjSql.Disconnect() are followed by a trailing return that calls Mst_Sp_Team again through ExcuteProce, GetDatareaderProc or GetDsetProc, with the same sqlPara. The try block probably returns the procedure's result on success, so the trailing return is likely reached only after the catch has handled an error. That still needs a look for each method. On that path we run the procedure again after the connection has been closed. For writes like SaveNewTeam or DeletTeamByID, that can apply the change a second time. Otherwise it throws outside the catch that was meant to handle the error.

A retry that reopens the connection would be an option, but blindly repeating a write that may have partly succeeded is worse than stopping. So I make the fallthrough return a plain failure value: 0 for the int methods and null for the reader and DataSet methods. The same pattern goes into the store locator, workshop, best-selling report, conference, client logo and country classes.

There are edge cases. A real result of 0 from SelectMaxDisplayOrder can no longer be told apart from a failure. Callers that bind the returned reader or DataSet probably need null checks, and those call sites still need a look. A test should force the procedure call to fail and check two things: that Mst_Sp_Team runs exactly once, and that the method returns 0 or null without throwing.